The label PDFs for exam packages and for course names ignore the font style the user picks in the package font combo. Choosing "Kalın" (bold) or italic has no effect, and the text always prints in the plain style. The printed labels should use the selected style, both for real labels and for the empty filler cells.

The code already builds a placeholder cell whose phrase font depends on the style flags. The italic branch sets Font7b, and the other branches probably choose the normal or bold variants. After that, though, every real label cell and every padding cell past the last row is created with a hard-coded Font8. The user's choice is worked out and then thrown away. The same thing happens in the sibling routine that builds the per-room package labels with the CELL variable, so both report paths need the same fix.

The smallest fix is to capture the font from that placeholder cell's phrase right after the If/ElseIf chain and pass it to each later PdfPCell. I prefer this to duplicating the style branching at every cell, because it keeps one place that decides the font. A test should generate each report with the default "Normal" selection and check that no bold or italic drawing appears. It should then switch the combo to "Kalın", regenerate both the package and course-name reports, and confirm that bold rendering (the 2 Tr text render mode) appears in the page content.